The scene-building code in LevelScene that wires up the player's hand, the reticle manager, the reticle pointer and the Daydream UI controller uses terse local names: hand0, rm, rp and duic. They say little about what each object is. hand0 also reads as if it were related to the later hand variable, which it is not. I want these locals to have descriptive names so the setup reads clearly and is easy to maintain. The objects built, their names, their parenting, their components and their field values must stay exactly as they are. Nearby test helpers are getting the same clean-up.

Right now this part of LevelScene builds several GameObjects and holds them in short locals. hand0 is the "PlayerHand" object. It is parented to arm's transform and gets a "HandModel" child with an Animator and a SkinnedMeshRenderer, plus a PlayerHand component whose handTransform points at that child. rm is the "ReticleManager" object under input, holding the ReticleManager component (the manager local). rp is the ReticlePointer component on the "ReticlePointer" prefab object. duic is the "DaydreamUIController" prefab object, whose tooltips and renderer are assigned onto ui.

The trouble is readability only. hand0 suggests a numbered series, and a few lines later there is a separate hand local for the "ReticleHand" prefab, so the two are easy to confuse. rm, rp and duic are acronyms you have to decode against the string names next to them.

My plan is to rename the locals and change nothing else. hand0 becomes playerHand, matching the GameObject name "PlayerHand". rm becomes reticles, which avoids clashing with the existing manager local that holds the component. rp becomes pointerReticle; plain pointer is already taken by the prefab GameObject. duic becomes controllerUI, which sits apart from the existing ui local for the component.

I considered reusing the GameObject name strings as identifiers. I'm not doing that, because a local named reticleManager next to manager, or daydreamUIController next to ui, would blur the line between GameObject and component. That blur is exactly what the rename is meant to remove.

The things to watch are shadowing and collisions inside the method. playerHand is also the name of the PlayerHand type in lowercase form. C# allows that, but I need to check that no other local or parameter in the method already uses any of the four new names. Every use has to move together, including the Child(...) calls and the AddComponent chains, so no stale reference is left behind. The string literals passed to new GameObject, Prefab and Child stay untouched, because tests or other code probably look objects up by those names.

The same naming pass applies to the test helpers, and it is mechanical there too. In CinematicTests, Obj becomes NewObject and the OnLog parameters get full names. In PuzzleTests, obj becomes connected inside Connected<T>, and its summary comment is reworded to match.

No behaviour changes, so no new test is needed. The existing scene and cinematic tests should keep passing unchanged, which confirms that the hierarchy, the components and the ReticleManager settings are the same. Those settings are raycastDistance 50f and the layerMask built from the ground, obstacles, narrowGround, noClimb and kidInteraction layers. A compile is the main check that every reference was renamed.